The enemy behaviour script has accumulated clutter that makes it harder to read and review. Spawn-side rotations go through throwaway integer variables. Two position assignments are each written twice in their own statement. The random spawn tilt builds a second copy of the rotation for no reason. The coin reward spells out the whole lookup on both sides. The target filter in FindRandomGameObjectName carries a condition that logically adds nothing. I want the script tidied so each piece says what it does plainly. Spawn placement, rotations, tilt range, coin rewards and target selection must behave exactly as they do today.

When an enemy spawns on a random side, each of the four cases sets a position, then copies transform.rotation, takes its eulerAngles, writes z, and puts the rotation back. The z value comes from a local int (180, 0, 90 or -90) that is used once and never again. The x/y jitter near the target reads `transform.position = transform.position = new Vector3(...)`. The chained assignment works, but it looks like a typo and makes a reader stop to check whether something else was meant.

The tilt branch reads the rotation and its euler angles. It then computes a float `randomangle` from `angleeuler.z + Random.Range(-50,50)`, reads transform.rotation a second time into a new variable, takes fresh euler angles, assigns z, and writes back. Nothing changes the transform between the two reads, so the second copy is identical to the first. I can add the integer offset straight onto `angleeuler.z`, assign it to `transformangle.eulerAngles`, and set the rotation. The integer overload still gives -50 to 49, and the existing comment already says so. Adding an int to a float z behaves the same either way. In the spawn cases, putting 180/0/90/-90 literals straight into a float field is also identical.

I am keeping the per-case read, modify, write sequence on eulerAngles in the spawn switch rather than collapsing it into a single `Quaternion.Euler`. That would be a bigger rewrite. It would also drop the existing x and y euler components, which the current code preserves. The aim here is removing noise, not changing how rotations are composed.

For coins, `coinsadded = coinsadded + 2` through two `Camera.main.GetComponent<StartScript>()` lookups becomes `+= 2`. That is the same increment and needs one lookup instead of two. In FindRandomGameObjectName, the array declaration and its `new GameObject[50]` merge into one line. The filter `target == null || (target != null && target == gameObject)` reduces to `target == null || target == gameObject`. The second clause is only reached when the first is false, so the `target != null` guard is redundant. This holds under Unity's overloaded equality too: a destroyed target already satisfies the first clause. I will reword the comment so it states the rule rather than talking about a reduction. The fixed size of 50 and the overflow risk it implies are not something I am touching here. That deserves its own look.

The same kind of tidy-up is due in neighbouring scripts: inlined alpha temporaries, clearer rotation variable names, dropped `+ ""` and `0-level` forms. I should keep the style consistent with those. I also need to check that no other code refers to the removed locals. They are block-scoped inside switch cases, so that is unlikely.

Since this is meant to be behaviour-preserving, tests should pin down the observable results. Each spawn side should give the expected position band and z rotation of 180, 0, 90 or -90. The near-target spawn should land within one unit of the target on x and y. The tilt should move z by an integer offset in [-50, 49]. A coin drop should raise `coinsadded` by exactly 2. FindRandomGameObjectName should return only same-named enemies other than itself whose target is null or is the caller, and should exclude enemies targeting someone else.